The method that repairs an existing installation is named as if it only fixes the user's config. The comment above it says it repairs the installation through the same atomic path used to create one, and leaves the user's window and audio selections alone. The misleading name makes the install flow harder to read and maintain, so the name should describe what the method really does.

RepairUserConfig takes the game path, an InstallRecord and a Deployment. It starts by building the manifest path from the game directory and ManifestName. The comment above it says it repairs the installation idempotently and deliberately leaves the user's window and audio selections untouched. The name points the other way, toward user config, which is exactly what it avoids touching. In the install flow it is called in two places: after UpgradeScript, with the manifest re-read, and directly with the existing record. A reader of that flow would wrongly think only settings get fixed.

This is a pure rename to RepairInstall, with no change to the signature or behaviour. Both call sites within this file need updating. I should still search the project for any other caller, although it is private and probably has none. No new test is needed beyond the code still compiling and the existing install and upgrade paths still passing.